The event dispatch code in EventCenter is hard to read. Constructor parameters are named `s`, `d` and `tmp`, which says nothing about what they hold. A local list of listeners is called `liner`, and there is a stray `return; ;`. Please tidy these names and the stray token so the dispatch path reads clearly. Behaviour must stay exactly the same.

Right now `DispatchEventInfo` takes `(string s, object d)` and copies them into its `type` and `data` fields. `EventInfo` takes `(string type, object tmp)` and stores them in `_eventType` and `_data`. In the dispatch loop, the list fetched from `_eventListeners` with `TryGetValue` is named `liner`. That list is copied into a new `List<EventListener>` before iterating, so callbacks can change the registry without breaking the loop. The check on `CheckIsHaveEvent` ends in a doubled semicolon. None of this is a bug, only noise.

I'll rename the parameters to `type` and `data`. In `DispatchEventInfo` the parameters then share their names with the public fields, so the assignments need `this.` to qualify the fields. Without it, each parameter would be assigned to itself and the fields would stay null, which is the one real trap here. `EventInfo` uses underscore-prefixed fields, so no qualification is needed there. I'll rename `liner` to `listeners` everywhere in that block, keeping the defensive copy as it is, and drop the extra semicolon. Callers pass arguments by position, so probably nothing else breaks, though I'll check for any named-argument calls. A quick test should dispatch an event and confirm the listener receives the same `eventType` and data.